The text box that holds OLED register 50 is named oled450Txt, while every other register box is named oled<N>Txt. Because of this, the form's register array and the tests need a special case. Rename the box so register 50 follows the same naming pattern as the rest.

Today the OLED register boxes are oled0Txt through oled53Txt, except that register 50 lives in oled450Txt. The box sits at the same location and tab index that slot 50 should have, so the problem is only the name. ProductVGA_Control_Load lists oled450Txt at index 50 of oledTxt, and a comment explains this. The test's read and write lambdas each carry an "i == 50 ? oled450Txt" branch so that their lookup by name works. The mismatch is easy to trip over, and any new code that builds box names from the index has to remember the exception.

I prefer renaming the control over keeping the special case. That means updating the designer field, its construction, the Controls.Add call, the Name property, and the entry in oledTxt, and dropping the comment that explains the exception. The test then uses plain "oled" + i + "Txt" for all 52 boxes. It should still check that the write and read round-trip across registers 0–51, with register 0 reading FF shown as 00. That confirms register 50 resolves under its new name.